Several Unity scripts use throwaway or misleading names for local variables, such as `aux`, `temp`, `heal`, `setting`, a Spanish `cabezaJueguito`, a `gameObject` local that hides the inherited member, and a local `blackCells` that shadows a field with the same name. These names make the code harder to read and easy to misread. Locals should be renamed so each name says what the variable holds, with no shadowing. Behaviour must stay exactly the same. Only readability should improve.

In the level-up logic of `LevelController`, the instantiated particle effect is held in `aux`. The head model instantiated from `models_head[actualLevel-1]` is called `cabezaJueguito`. The `HealthController` fetched for followers is called `heal`, which reads like a verb and sits awkwardly next to the call to `heal.Heal()`. None of these names say what the variable holds. I'm renaming them to `levelUpEffect`, `headModel` and `healthController`. Each one is assigned once and used only a few lines below, so the rename stays inside its block and nothing outside it can see these locals.

The same pattern appears in other scripts, and I'm fixing it there too. `MudGenerator` declares a local `gameObject`, which hides the inherited `gameObject` property, so I'm renaming it to `dropObject`. `Level25_ContagionSpreading` has a local `blackCells` array of transforms that shadows the `HeroHeadCell` field. The code works around that with `this.` and a warning comment. Calling the local `blackCellTransforms` makes the comment unnecessary, so I'm removing it. The ring loop must still pass the neighbour's transform to `SetRepelNeighbours`, taken from index `(i + 1) % blackCellTransforms.Length`. `FollowersGenerator`'s `temp`/`setting`, `KnockbackGenerator`'s `aux` and `GateOpener`'s `myTransform` (actually a `TransformChangeOverTime`) get matching descriptive names.

The main risk is a missed reference, or one that binds to something else after the rename. In `MudGenerator` that would be the inherited `gameObject`, and in the Level25 code the `blackCells` field. The compiler won't catch either case, because both names still resolve. So I'm checking every use inside each renamed scope by hand. No new test is needed. Existing scenes should behave the same. Level-up particles should get their colour, the head model should be parented and its material updated, followers should be fully healed, and mud drops should still link into chains.